When a profile alert is created, its creation date comes back empty (the default date) instead of the moment it was made, so the alert list shows a meaningless "created" date. Any new record that carries a creation time should get the current UTC time when it is saved, unless the caller already set one.

CoreRepo hides SaveChanges and SaveChangesAsync behind parameterless wrappers that only forward to the base DbContext. Entities implementing ICreatedBy have a CreatedUtc property, but nothing in the services fills it in, so new rows get the default DateTime. The new profile test checks that a listed alert's CreatedDate falls within the last hour, and a default date would fail that check. I could set CreatedUtc in each service that adds such an entity. That spreads the rule around, and the next service would forget it. The cleaner place is the context itself. I'll override the two base overloads that take acceptAllChangesOnSuccess, since every SaveChanges path in EF Core ends up there, including the parameterless wrappers. Before saving, both call a helper.

The helper walks ChangeTracker.Entries<ICreatedBy>() and stamps DateTime.UtcNow only on entries that are Added and whose CreatedUtc is still default. That way an explicitly set time, from imports or seeding, is kept, and modified rows never have their creation time rewritten. The ICreatedBy namespace needs a using. The test should pin down that an alert created through the client returns a recent CreatedDate. Alongside this, the avatar endpoint needs to produce JSON so the client can read the address as a string.